A leaf-ball poltergeist that stops because the lodger hardly moves should pause in place for its full configured stop time and then fade away. This should work every time a ball stops, not only the first time. Today a later stop can skip the pause and vanish at once, which breaks the haunting's pacing.

Today SwitchOnStop destroys the rotate component, sets the state to AI_FINISHED and the behaviour to STOP. UpdateStop then counts down by subtracting Time.deltaTime from _stopTime itself until it reaches zero, and then calls SwitchOnDisappear. That countdown uses up the configured value. Whatever object reaches STOP again afterwards finds _stopTime already at or below zero and fades on the next frame. This probably happens when a ball instance or its settings get reused. My fix is to leave _stopTime as the setting and, in SwitchOnStop, copy it into _lifeTime. UpdateStop then counts down _lifeTime instead. I still need to check that nothing else reads _lifeTime while the ball is in STOP, or that resetting it there is harmless.

The test should go to the house on a dark night and run two balls one after the other. For each ball it waits until the ball rolls and then taps briefly to either side, so the lodger barely moves. The ball should switch to STOP and still be stopped after 2.5 seconds. After that, the poltergeist script list should empty within the wait limit. Running it for two balls is what pins down the "each time" part.